Every place that invokes a callback or event repeats the same null-check-then-call boilerplate: the video ad completion callback and many UI, IAP and model classes. It is noisy, and the styles vary. Callbacks should be invoked the same way everywhere, in one short null-tolerant form, with behaviour unchanged.

In this ad class, the video-play method calls `onFinished` in two places. One is when `CanPlayVideo` is false, right after logging the warning and before returning. The other is inside the completion lambda, after `VideosWatched` may have been incremented. Both guard with `if (onFinished != null)` before passing `false` or `completed`. The same pattern shows up across UI presenters, IAP callbacks and model events, sometimes copying the delegate into a local `handler` first and sometimes through private helpers such as `FireProgressChanged`.

I'm using a shared `Fire` extension in `TCG.Utilities`, which this file now imports. A per-class helper would keep the duplication. Because the delegate is passed as an extension argument, it gets snapshotted the same way the local `handler` copy did. A null delegate must remain a no-op. The argument passes through unchanged, and `onFinished` still fires on the unavailable path before the early return. Tests should cover the null callback, the `false` path, and that `completed` reaches the callback after the counter update.